The fleet test for fitting a unit checks the server's slot and part state, but nothing checks what the player sees on the Unit View page afterwards. I want the test to confirm that the page's weapon layer shows the correct gun slots and the fitted gun.

The test in FleetTests already asserts the server side of the flow: the spAdds count, the armor sitting in SlotArmorLeft, and the hull's level from parts.pull. The flow ends on the Unit View page, and none of those assertions touch that UI. So a broken slot layer switch or a wrong slot display would still pass. I'm extending the same test rather than writing a new one, because the unit state it builds up is exactly what the page should reflect.

I'll drive the page the way a player would. I find the VSUnitViewSlotLayerButton whose slotLayer is SlotLayer.Weapon and invoke its Button's onClick. Then I read the VSUnitViewUnitSlot children. Exactly two should exist. Among their partButton objects, only the active ones count, because an empty slot probably hides its button. Those active buttons should carry exactly the gun's id. Checking both the slot count and the active ids pins down that the empty gun slot is shown and that only one gun is displayed.